Running a linear regression a second time on the same data fails with an error because the prediction column "Predicated_Y" is already there from the earlier run. Each later regression run, simple or multivariate, should replace the earlier predictions instead of stopping.

Both regression paths add a column named "Predicated_Y" to the DataTable. The first path throws an ArgumentException as soon as the table already has that column. The second path is odder: it removes the existing column and then throws anyway, so the user loses the old predictions and gets no new ones. In both cases the cause is the guard itself. A second click, or switching from the bivariant to the multivariant model, always hits it. The existing test gets around this by removing the column by hand between runs.

I am keeping the name fixed and dropping the old column before the new one is built. Creating numbered columns would make the table grow with every run, and the user expects a single current prediction. The second path only needs its stray throw gone. The first path should remove the column instead of throwing.

A test should run the multivariate model twice and get the same predictions, then run the simple model again and get its original values back. It should also check that the column count stays at 7 and that no error messages appear.